The eight per-player directional helpers (left, right, up and down, each in pressed and released form) all copy the current thumbstick state into a local before comparing one axis. The previous frame's state is read inline on the same line. This makes every method a line longer and puts the two halves of each comparison in different forms, which makes the edge logic harder to read side by side. I want all eight methods to read the current and previous stick values the same way, as one expression each. Every result must stay exactly as it is today.

Each of the eight methods, from IsLeftPressed(PlayerIndex) through IsDownReleased(PlayerIndex), works the same way. It copies GPState[(int)i].ThumbSticks into a local named thumbsticks. It then compares thumbsticks.Left.X or thumbsticks.Left.Y against StickDeadSpot and reads PreviousGPState[(int)i].ThumbSticks.Left directly for the previous frame. The result is ORed with IsButtonPressed or IsButtonReleased for the matching D-pad button. The local is used once, so it adds nothing. It also makes the current-frame side of the comparison look different from the previous-frame side, and that asymmetry is what slows the reader down.

My plan is to drop the local in all eight methods and write GPState[(int)i].ThumbSticks.Left.X (or .Y) directly in the return expression. That mirrors how PreviousGPState is already read. Then each method is a single return statement, and the comparison against -StickDeadSpot or StickDeadSpot is visible in one place for both frames. I considered going the other way and adding a second local for the previous thumbsticks. That would make the two sides symmetric too, but it adds lines where I want fewer, and nothing else reuses the value.

This is a readability change, so the logic has to survive intact. The current-state access is the left operand of the && and is evaluated first, as it was before. Short-circuiting of the || into the D-pad check is unchanged. The operators, their direction and the signs on StickDeadSpot stay as they are in every method. GamePadThumbSticks is probably a value type, so the local was a copy. Reading the field through the indexed state gives the same number within a single call. The comments in IsLeftPressed and IsLeftReleased describe the comparisons, not the local, so they still apply and stay where they are.

There are edge cases I must not disturb. The comment notes that a stick value sitting exactly on the threshold satisfies neither strict comparison. Any change to that belongs in its own change, so I am not touching it here. The parameterless overloads that forward to these methods are unaffected. IsButtonPressed and IsButtonReleased keep their signatures, so callers elsewhere should need no edits. I still want a quick search to confirm nothing else depends on the local's name or on these methods' internals.

I have to change all eight methods, not just some. Otherwise the file ends up with two styles, which is the inconsistency I am trying to remove. Nothing outside these methods needs to change.

A test should pin the behaviour before and after, so that any accidental flip of a comparison shows up. For each direction and for both pressed and released, it should feed a previous and current stick value on either side of the dead zone and check that the edge fires only on the crossing frame. It should check that holding the stick past the threshold for two frames does not fire again. It should record what happens when a value sits exactly on the threshold, so any later change there is deliberate. And it should check that the D-pad path alone still returns true when the stick is idle.